The "any seat" position mask is written out by hand in many places: as eleven OR-ed flags, and in the hand filter checker as the bare number 2047. These copies can silently drift apart if a seat is added. I want one shared definition that every caller uses, with unchanged filtering behaviour.

Today HandFilterChecker keeps a private AnyPosition constant cast from 2047 and compares step.Positions against it. When they differ, it rejects an actor whose seat is not in the mask. Elsewhere the same "all eleven seats" value is rebuilt by OR-ing Straddle through BB: in the filter action model's getter, setter, constructor and description, in the package position parser and in SetPositionsVsPositions. Nothing ties 2047 to those flags. Presumably it equals their union, but that depends on the enum's bit layout, which I still need to confirm. If 2047 is not the union, then "any position" steps are being wrongly checked seat by seat.

I am moving to shared constants on PositionExtensions (AllPositions, plus EarlyPositions and AllPositionsExceptStraddle for the other recurring unions) rather than adding more private constants, because the point is a single source. The model's legacy check, which treats the ten seats without Straddle as "all", must keep that exact meaning. A test should pin AllPositions to the eleven-flag union. It should also check that a step with every seat matches any actor position, and that a step with a narrower mask still rejects seats outside it.